The method on JoyFire that relocates it after an upgrade carries a crude name, and locals in it and in GameManager's enemy spawning are misleadingly named ("degrees" holds a unit direction vector). Rename them to clear, professional names. Behavior must stay exactly the same.

Right now JoyFire.FindNewPlaceBitch clears _isUpgradeScreenActivated and picks a random range and angle. It builds a unit vector from cos/sin of the radians but stores it as "degrees", then passes the old and new positions to _strangeTrailBehaviour.CreatePoints before moving the transform. The name pos1/pos2 says nothing about which is current and which is the target. GameManager has the same "degrees" misnomer when it spawns enemies, and it names the instantiated enemy "enemyPrefab", which reads as if it were the prefab asset. I'll rename the method to FindNewPlace. I'll rename the locals to direction, currentPos/newPos, and enemy.

This is purely cosmetic. The arithmetic, the call order and the CreatePoints arguments stay identical. The method is internal, so callers should be within the same assembly. GameManager.OnUpgradeCompleted is the caller I know of, and other references still need a search. Unity won't break on a rename of a method that isn't wired up by name, though I should check that nothing invokes it through SendMessage or UnityEvent strings. No new test is needed beyond confirming that the project compiles and that relocation after an upgrade still behaves the same.